The camera VOI detection report form won't compile. It refers to enum members that the shared request and control-message types don't define, so the report can't be requested. It needs to use the current member names so the form builds and queries again.

Today the form checks refusals against DataServerControlMessage.CommandEnum.ReportRequest. It builds its query with ReportDataRequestClass.ReportTypeEnum.VOIByCamera. Neither name matches what the communication types expose. The sibling report forms are being moved to CommandEnum.reportrequest and to report-type names ending in "Report", such as VOIDetectionReport and CameraStatusReport. So the fix here is to use reportrequest for the permission-denied check and CameraVOIDetectionReport for the report type. I'd rather match the enum names than add aliases on the enum, because every form in this namespace is being aligned the same way.

Behaviour otherwise stays put. Only a refusal of a report request shows "Error Opening Report" and re-enables btnQuery. The request still carries StartDateTime and EndDateTime. The camera text still gets split on commas without trimming, which I'm not changing here. I should still check that the server side maps CameraVOIDetectionReport to the expected data. A quick test would confirm the form compiles, a refusal re-enables the button, and the request's ReportType is CameraVOIDetectionReport.